The column class has many local variables with names that say nothing about what they hold. Examples are `loc` for the stored data type name, `iner`/`inir` for line-break positions, `hasTestFilter` for whether a filter is applied, `wrap` for a width, and a run of `returnList4`…`returnList17` in `SaveViewState`. A helper elsewhere also uses `castedColumn` for a templated column. This makes the code hard to read and easy to get wrong. It matters most in view-state saving, where slot order has to be right. I want these locals renamed to say what they hold. Behaviour and the saved view-state layout must not change at all.

This is cleanup: names only, no logic. Across the column class, several locals have names that are opaque or misleading. In the `DataType` setter, `loc` holds the type name read back from `ViewState["DataType"]` and defaults to "System.String". In the `GatherFilterData` getter, the boxed value is called `rowFiltering`, which looks copied from another property. In the filter icon markup, `hasTestFilter` actually means that a column filter with conditions exists for this column. It picks `FilterAppliedImageResolved` over `FilterImageResolved` and the matching alternate text. I'll call these `storedTypeName`, `gatherFilterData` and `hasAppliedFilter`.

`TranslateLineBreaks` is the worst to read. `iner` and `inir` are the first indexes of '\n' and '\r', and the guard `iner + inir >= -1` depends on the comment that neither can be below -1. So the guard passes when at least one character is found. Renaming them `newLineIndex` and `carriageReturnIndex` makes the start offsets of each `Replace` call easy to check. I'll keep every expression the same, including the order of replacements in the two branches and the use of the literal "<br/>" next to `BR`. Only the identifiers change.

`SaveViewState` matters most. The locals `returnList4` through `returnList17` are numbered in a way that has nothing to do with the array slots they fill. `returnList16` (header) goes into slot 6 and `returnList15` (footer) into slot 7, so the numbering invites a swap. Two of them, `returnList` and `returnList11`, are declared and never used. I'll drop those two. The rest become `cellButtonStyleState`, `cellStyleState`, `selectedCellStyleState`, `valueListState`, `validatorsState`, `headerState`, `footerState` and `formulaErrorStyleState`. The array must keep exactly the same slot order, header at 6 and footer at 7, and the same length of 9. `LoadViewState` probably reads by those indexes, and existing page state depends on them. I'll check that `LoadViewState` really reads these slots in this order before I'm done. I also see that the guard before building the array tests `this.formulaErrorValue` rather than the style state. That deserves its own look separately, outside a rename.

In the width attributes code, `wrap` holds `col.WidthResolved` and has nothing to do with wrapping. It becomes `width`. It still feeds both the "width" attribute and the IE7 XHTML `CalcWidthPlus` call. In the renderer that builds `templatedColumnFlag`, `castedColumn` becomes `templatedColumn`. The bit flags 0x1, 0x2 and 0x4 for header, cell and footer templates stay as they are.

I'm not restructuring any method, for example by splitting `TranslateLineBreaks` or turning the view-state array into named fields. Doing that would mix behaviour risk into a change that should be trivially safe to review. With names only, each substitution can be checked one by one. I'll make sure no new name shadows a field or property: `width` inside that method and `templatedColumn` in the renderer both need checking against members in scope. `headerState`/`footerState` must not hide anything either.

Tests should pin down behaviour that a rename must not touch. First, a view-state round trip for a column with header, footer, value list, validators, the cell styles and a formula error style set; it should restore each to the right place. Second, `TranslateLineBreaks` on strings with only '\n', only '\r', "\r\n", "\n\r" and mixed orders. Third, the filter icon markup, which should pick the applied image when a filter condition exists for the column. Fourth, the `DataType` setter, which should still ignore System.Object once a type is stored.